The skip reason on the A22 AddNewItem test is out of date. It says .20's scanner is blocked on "core's ExistingSUActionTools and ITC.2/.7's missing pieces", which is vague. Maintainers need the reason to name the actual blockers so they know when to re-enable the test.

The test A22_AddNewItemPutsALineOnTheTransferAndRefusesAnEmptyCode is skipped because api/inventorytransfer/AddNewItem (InventoryTransfersController.19) is not built yet. That part of the reason stays correct. The rest does not help anyone: "ITC.2/.7's missing pieces" gives no hint of what is actually missing. As I understand the current dependency chain, .20's scanner waits on three things: ExistingSUActionTools, SUMainUdfManager from .2, and an undefined ProcessItemWorkflow form in .7. I should still confirm that against those files.

I'm only rewording the Skip string. I'm not un-skipping the test or touching its body, because the endpoint still won't compile. Replacing ".19 calls" with "it calls" also cuts repetition. When the listed pieces land, whoever removes the Skip can check the test as it stands. It seeds stock with Stock("ITS-I1", "ITS-A", "ITS-B", 5) and then expects a line to be added to the transfer and an empty code to be refused.